The treasure chest reward screen only works properly the first time it is shown. When the same object is enabled again, it keeps leftovers from the last opening. The old prizes stay in the list. The chest and icon animations pile up on top of each other. The open and double-reward elements, and the prize icons, may stay hidden, and the double-reward flag stays set. Separately, a finger held down from the opening tap can close the prize display before the player sees it. Each opening should start clean and show the prizes until a new tap.

Right now OnEnable only resets _state to WaitingForButtons and then starts the chest's idle yoyo swing, which loops forever. Nothing kills the tweens left from an earlier opening on Chest or on the RewardIcons, so a second enable layers a new swing, shake and bob on top of the old ones. ExtraRewardGranted, OpenButton, X2Reward and the icon GameObjects are never restored, so whatever state the last opening left them in carries over. I still need to check where those get hidden. The prize roll appends six entries to _rewards without clearing it, so after a reopen the icons are set from _rewards[0..5], which are the old prizes, while the list keeps growing. I want OnEnable to put every one of these back and to call DOKill on the chest and each icon transform before the swing starts. I also want to give _rewards a fresh list, not Clear it, so nothing still holding the old list is affected.

Update currently treats any active touch as input. A finger held across frames can therefore move BeforeOpen and then RewardReady along, one per frame. I'll accept only TouchPhase.Began on touch 0, or a mouse button-down. A test should enable the object twice and check that it ends up with six new rewards, one running swing tween, and the buttons and icons visible again. It should also check that a held touch does not advance past RewardReady.